The parameterless constructor of ALARM_COAXIAL_ALARM_LOCAL_INFO in the Com.Company.NetSDK binding needs an unsafe context for its body, probably because that body makes pointer-based JNI calls. Without one, the binding library does not build cleanly. It should compile, and `new ALARM_COAXIAL_ALARM_LOCAL_INFO()` should keep creating the Java peer as before.

The constructor is registered as ".ctor" with signature "()V". It chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer, and its comment says an already bound peer is left alone so that no duplicate Java object is created. It is declared plainly public. The rest of the body probably creates the Java instance through the JNI layer using pointer or stackalloc argument buffers, which C# only accepts inside an unsafe context. The other member bindings of this class probably already carry that context, and this constructor was left without it.

I'd rather mark the constructor itself unsafe than wrap its body in an unsafe block or make the whole class unsafe. It is the narrowest scope and it matches the declaration style the other members probably use. Only the signature changes. The base call, the Register attribute and the peer-reuse logic stay exactly as they are. The project must have AllowUnsafeBlocks enabled, which still needs a check, and other classes in the package probably need the same treatment. A test should confirm that the library compiles, that a new instance gets a valid handle, and that a second construction does not create a duplicate Java object.